The speaker-trial download handler in this view has the generic name Button_Click, which says nothing about which button it serves. It sits next to a second download button, so the name is confusing. It should be named after the Lucy download button, and any references to it should follow.

The handler marked by the comment about the speaker trial download button is called Button_Click. It is internal virtual and reads the MainWindow's view model to start a download. A second handler further down picks Ryan for US and Peter for UK based on TrialCom.SelectedIndex. That handler's comment points readers to Button_Click for the shared index rule, and with two download buttons the generic name makes it hard to tell which is which. I rename it to lucydownloadbtn_Click to match the button it serves, and I update the cross-reference comment so it still points to the right place.

The body stays the same; only the name changes. Because the method is internal virtual, I still need to check for any overrides or callers. Most importantly, I need to check that the XAML Click attribute wires to the new name, since a mismatch would break the build or leave the button with no handler. A quick manual click check then confirms the Lucy download still starts.